Saving a user whose password is an empty string fails validation today, because Password is treated like every other required string on the entity. Users with an empty password need to be storable, while null stays rejected and the other required fields keep rejecting empty or whitespace values.

On this entity, the plain [Required] attribute rejects null, empty and whitespace-only strings when Entity Framework validates on save. That is what the summary comment says about the required strings, and the last name and other required fields rely on it. Password also carries a bare [Required] and [StringLength(100)], so an account with an empty password cannot be saved. The fix is to set AllowEmptyStrings = true on Password's [Required]. That still rejects null and leaves the length limit in place. I am not dropping [Required] altogether, because the column probably needs to stay non-nullable, and removing the attribute would likely change the generated schema. The attribute flag keeps the column the same and only relaxes validation.

I also reword the summary comment so it names the password as the exception, because otherwise it would be wrong. A test should check three things. A user with Password set to "" saves. A user with Password null still fails validation. An empty LastName or other required string still fails. I still need to check whether any login or service code assumes the password is non-empty.